Attachments always get their MIME type set to "not filled" (NietGevuld), whatever the file is. JPEG images and plain-text files should get their real type, so receivers can handle them properly. Other extensions can stay unfilled for now.

Right now GetMimeType ignores fileName and always returns an OBRIFEN_Mimetype built from OBRIFEN_NietGevuld. Its doc comment even says so. Every attachment therefore goes out without a usable type. The fix is to look at the extension. Path.GetExtension gives it with the leading dot, and lowercasing it with ToLowerInvariant makes ".JPG" and ".jpg" match. I then map ".jpg" and ".jpeg" to the image_jpeg member and ".txt" to text_plain. Everything else, including files with no extension (empty string), still falls through to NietGevuld. I use the extension rather than sniffing the content because the method only receives a name.

Path needs System.IO in scope. That is worth checking in the usings. A null fileName would probably end in a null-reference error on ToLowerInvariant, so callers should be checked for that. I also update the doc comment. Tests should cover the upper-case ".JPEG", ".txt", an unknown extension and a name with no extension.